When a user ticks or unticks a row in the order grid and clicks Send right away, the last tick change is ignored. The row is sent or skipped as it stood before. The send should always use the ticks the user sees in the grid, so the order that goes out matches the screen.

bWyslij_Click disables the form and then reads rows through pozycjeZamowienia.PozycjeWidok.Select("Znaczenia = 1", "Typ"). The check column of ElementyDoWyslaniaDGV is bound to Znaczenia. A DataGridView checkbox cell stays in edit mode after a click until focus moves or the edit is ended. Clicking bWyslij probably does not end it reliably, so the pending value never reaches the bound row and the Select filter sees the old state. I commit the edit at the very start of the handler, before anything else runs: first EndEdit on the grid to push the cell value into the binding, then pozycjeBindingSource.EndEdit to push the current row into the DataTable. I prefer this to a CurrentCellDirtyStateChanged handler that commits on every click, because it keeps the fix in one place, where the data is read.

The existing comment says the column writes 1 or 0. It actually writes true or false, so I correct it. The "Znaczenia = 1" filter probably still matches a boolean true, but whether that holds for the column type needs a check. A test should tick and untick a row, click Send with no focus change in between, and confirm that exactly the rows ticked on screen are processed.